When the library receives a message, it reads the message number as the raw byte, but the instrument sends it as '0' plus the number, the same way we send it. Received message numbers therefore come out wrong. They need to decode to the right message number.

In the WAITING_FOR_MESSAGE_TYPE state, the parser casts _receiveBuffer[0] straight to MessageNumberEnum. A comment there says this is deliberate: no '0' offset, unlike sending. The instrument, though, encodes the number as '0' + number on the wire in both directions. A received MSG_GET_MASTER_DIRECTION (10) arrives as the byte '0'+10 and gets misread as 58. The fix is to subtract '0' when parsing and to rewrite the comment so it says receiving mirrors sending. I'm not adding a separate lookup or table, because the offset is a simple constant.

The receiver tests in this file feed raw numbers such as 10 and 33. They only pass because they encode the old bug. They should build the byte as '0' + 10 and '0' + 33 and still expect MSG_GET_MASTER_DIRECTION and MSG_RESTORE_FACTORY_DEFAULTS, with payload parsing left unchanged. That way the tests pin the wire encoding and not the old raw-byte behaviour.